Writing a loop unit with eight or fewer items still changes the slot right after it. The "continue" flags in slot Id+1 get cleared even though that slot does not belong to the unit. It may hold the next unit's data, which then gets corrupted. If the unit sits in the last position, the write goes past the end of the array. A short unit should leave every slot except its own untouched. Units with nine to sixteen items should be written exactly as they are today.

The method splits a loop unit's items across two consecutive entries of `ssdlu`. Items 0 to 7 go into the `InputOutput1`–`InputOutput8` fields of slot `LU.Id`. Items 8 to 15 go into the same fields of slot `LU.Id + 1`. Each position past the eighth is written with `PutInputOutput` when the item exists. When it does not, an `else` branch clears the `Continue` flag on the previous field in slot `Id + 1`. After the sixteenth-item check, a final unconditional statement clears `InputOutput7.Continue` in slot `Id + 1`. The existing comment says this openly: slot Id+1 is touched on every call, even for a single item.

That is the problem. Only the first write into slot `Id + 1` is guarded by `LU.Items.Count > 8`. The six `else` branches after the later item checks carry no such guard, and neither does the trailing clear. A unit with eight or fewer items therefore still clears `Continue` on `InputOutput1` through `InputOutput7` of slot `Id + 1`. That slot probably belongs to the next unit, whose flags then get flipped. If `LU.Id` is the last index of `ssdlu`, the access is out of range. The old comment treats "Id+1 must be a valid index" as a precondition, but nothing enforces it.

The fix I want is to make every write into slot `Id + 1` depend on the unit actually spilling into it. Concretely, each of those `else` branches becomes `else if (LU.Items.Count > 8)`, and the trailing clear of `InputOutput7.Continue` gets the same guard. I considered returning early right after the first-eight block when the count is eight or less. I also considered rewriting the sixteen positions as a loop. Either would be tidier. But both reshape a long, position-by-position method whose per-field layout I would rather not disturb. The guarded `else if` keeps each branch's shape and changes nothing for units that do reach the second slot. I also rewrite both comments. The one before the ninth-item block should say slot Id+1 is touched only when there are more than eight items. The trailing one should say it clears IO7 only when that slot is this unit's.

Edge cases follow from the threshold. With exactly eight items, slot `Id + 1` is no longer touched at all. What happens to the eighth field of slot `Id` in that case is decided by code above this region, which I am not changing and should still check. With nine items, the guard holds, so `InputOutput1` is written and the following `else` branches clear `Continue` as before. That stays correct, because it is this unit's own slot. With fifteen items, the final clear still runs and marks `InputOutput7` as the end. With sixteen, the early `return` after writing `InputOutput8` means the trailing clear never runs, same as now.

No other file needs to change for this. Callers that reserve a second slot for every unit would now leave that slot untouched for short units instead of having its flags cleared. It is probably worth checking whether anything reads those flags expecting them to be false.

Tests should cover four things. First, a unit with one item and a unit with eight items, each placed at the last index of a correctly sized array, should be written without an index error. Second, with a neighbouring unit already written into slot `Id + 1`, writing a short unit must leave the neighbour's `Continue` flags unchanged. Third, units with nine, fifteen and sixteen items should produce the same slot contents as before. Fourth, the fifteen-item case should end with `InputOutput7.Continue` false in the second slot.